When text or the demo is shown on the customer display, any external displays configured in `Config.ExternDisplayCodes` end up blank instead of showing the same content as the main display. External displays should show the same text, or run the same demo, as the main display, so customers see consistent information.

Today `DisplayText` and `DisplayRunDemo` forward the call to external devices first, through `GlobalGalviren.DoOnExternalDevice`. Only after that do they build the byte sequence and call `DisplayClear()`. `DisplayClear` probably forwards a clear to the same external devices. If so, the text or demo they just received is wiped straight away, and the main display alone keeps the content. That fits the symptom, but I should still check `DisplayClear` to confirm it.

The least invasive fix is to keep the forwarding and move it after `DisplayClear()` in both methods. In `DisplayText` it goes just before `SendBytes`. In `DisplayRunDemo` it goes right after the clear, before the demo bytes are built. Another option is to make `DisplayClear` skip external devices, or to give it a parameter for that. I'm avoiding both because other callers probably depend on the clear reaching external displays. The order inside each method is then clear, forward, send, which matches the main display.

A test with a recording fake external device should check that the clear arrives before `DisplayText(position, text)` and before `DisplayRunDemo()`. It should also check that nothing clears the external display after that.